Clicking the toolbar button that applies business hours to all queues disables both "apply to all queues" buttons before asking for confirmation. Today they stay disabled if the user cancels that prompt. They also stay disabled if the background apply operation throws, and in that case the failure is not reported either. The buttons should become usable again in both cases. A failed apply should also be logged and shown to the user, so they know it did not succeed and can try again.

In toolStripButtonQueueApplyAllBusinessHours_Click, both toolStripButtonQueueApplyAllBusinessHours and toolStripButtonQueueApplyAllSpectrum are set to Enabled = false before the MessageBox confirmation. The existing comment even says nothing re-enables them when the user cancels. Only the OK branch goes on to do work, so a cancel leaves the UI stuck. I'll re-enable both buttons whenever the result is not DialogResult.OK, which covers Cancel and a dialog closed any other way. I'll leave the existing OK branch alone and update the comment to say where re-enabling now happens.

On the worker side, applyBusinessHoursBackGroundWorker_RunWorkerCompleted always calls applyToAllQueuesWorkComplete, even when e.Error is set. That function is probably where the buttons come back on. I'd rather not run the normal completion path on failure. Instead I'll check e.Error first. On error I'll re-enable both buttons, dispose mLoadingProgressForm if it isn't null, log the error through Logger at Level.Error, show e.Error.Message in an error MessageBox, and return early. I still need to check whether applyToAllQueuesWorkComplete does other cleanup that the error path should mirror, and whether the spectrum worker's completion handler has the same gap. A test should cover three things: the buttons end enabled after a cancel, they end enabled after a faulted worker, and the progress form is closed in both the error and success paths.